The game window often comes up behind other windows at launch, or stays minimized, so the player has to find it and click it before playing. This is worse when several instances are started for co-op. The window should come to the front on its own in the first seconds after launch, restoring it if it is minimized. It must not stay pinned above other windows afterwards. The log should say whether this worked, and on systems without the Windows desktop calls the game should carry on quietly with only a warning.

This file already holds the Windows window helpers and three fields: a next-attempt time `_at` starting at -1, a `_done` flag and a try counter `_try`. What it lacks is a step that actually raises the window while the game starts. Doing this once at plugin load is probably too early, because the window may not exist or be shown yet. So I attach a Harmony postfix to `GameLoop.Update` and let it act at most once per second of `Time.unscaledTime`, stopping after `Tries` attempts or as soon as the window is in front. Unscaled time keeps it running even if time scale is zero. The per-frame cost after `_done` is a single check.

The hard part is that Windows refuses `SetForegroundWindow` from a thread that does not own the current input. On each attempt where the window is not already in front, I look up the current foreground window's thread. If it differs from ours, I attach our input to it with `AttachThreadInput`, make the call, and always detach in a `finally`. Before that, a minimized window is restored with `SW_RESTORE` and a hidden one is shown with `SW_SHOW`. Setting the window topmost and then not-topmost, followed by `BringWindowToTop`, lifts it without leaving it pinned above everything. If `FindGameWindow` returns nothing, I keep trying until the limit and log once. Any exception, such as missing user32 on another platform, ends the attempts with a warning.

Other files patch `GameLoop.Update` the same way with method-level attributes. I still need to check that the plugin registers this class's patches, and that `Tries` and the `SetWindowPos` flags and `ShowWindow` constants are declared here. A manual test should cover three cases: launch with another window focused and expect the "in front (try n of …)" line, launch minimized, and launch on a system without user32 and expect exactly one warning with no repeated attempts.